The writeExternal serializers in the value objects are full of redundant casts. Ints are cast to int, strings to string, enum ordinals to int, and duplicates to VODynamicType. The casts add noise and make the wire-format code harder to read and review. Remove the casts wherever the value already has the target type. Every message must stay byte-for-byte identical on the wire.

In this player/guild value object, writeExternal wraps nearly every value in a cast to the type it probably already has. Examples are writeUTF((string)_avatar), writeInt((int)_guildId), and writeInt((int)it) inside the _monumentConstructionIslands loop. I expect the fields to already be declared as string or int, so these casts change nothing at runtime and only clutter the serialization order that readExternal must mirror. I'll drop them here and in the sibling VOs in trade, population, communication, zone and shop, where the same pattern shows up on ints, ordinals, vector lengths, downcasts on indexed vector reads and duplicate returns.

What I must keep is anything that actually narrows a value. The (short) casts on the fertility bitmaps truncate deliberately, so they stay. The write order also stays the same, along with the writeNullableObject markers and the count-then-elements list layout. Before removing each cast I still need to check that the field's declared type really matches the writer's parameter. That matters most for the ordinal values such as _upgradeable.ordinal and the vector .length values. If any of them is a uint or a long, removing the cast would break compilation or change which overload is called. A round-trip test per VO should pin down identical bytes before and after. It should also cover null optional strings and an empty or null island list, which comes back as an empty list.